At login, only the date and time formats and ReportsBasedOn are copied from the settings table into the session. Pages that need the report week and month or the directory sign-in settings from My preferences therefore can't read them from the session. They should be available there after login.

The login page's loop over the settings rows stores a value in Session only when Setting_Name is MDateFormat, MTimeFormat, IDateFormat, ITimeFormat or ReportsBasedOn. All other settings are dropped. The shift settings page works with a report week and month, WeekStartDay, WeekEndDay, MonthStartDay and MonthEndDay. My preferences now saves IsDomain, DomainName, DomainAdminUserName and DomainAdminPassword alongside the formats. Its save method's summary says "the next login reads them", so the login loop has to pick them up too.

I'll widen the same name check rather than copy every row into Session. That keeps the session limited to what pages use. If a setting has no row, nothing is stored and the session value stays null, so readers probably need to tolerate that; I still need to check them. A test should log in with those rows present and confirm each value reaches Session by that name. It should also confirm that DateFormat still comes from MDateFormat.